Some parameter names in the mesh helpers say the wrong thing. GetMeshTriangles and GetColor take a count called nodesCount, but it really sizes per-vertex arrays. The names should match the values they carry, so readers don't confuse nodes with vertices. Behaviour must stay the same.

GetMeshTriangles builds an int array of the given length and fills it so that triangles[i] = i. GetColor builds a Color32 array of the same length and sets every element to the colour passed in. In both, the length is the number of mesh vertices. Calling it nodesCount suggests a count of glyph or outline nodes, which is a different quantity. The fix is to rename the parameter to vertexCount in both helpers.

These are static methods and C# callers can pass arguments by position or by name, so the rename may affect call sites. I still need to check for any named-argument use. Both bodies only swap the identifier, so allocation size, loop bounds and the values written stay the same. Related cleanups elsewhere, such as MetreToPT's argument and the FileInfo local in CopyFileToFolder, follow the same idea. A test only needs to confirm that array length and contents stay the same for a given count, including zero.